The data-access class for the IVTypeOfAction table in the TalneTor namespace can only update rows through the overload that takes a hand-written condition string. It has no way to delete rows at all. Callers who already hold an IVTypeOfAction object have to build their own WHERE clause to save it, and they cannot remove records through the class. I want this class to offer the same update-by-key, batch update, delete-by-object, delete-by-condition and batch delete operations as the other table classes, scoped to the schema the caller passes in.

At present the IVTypeOfAction class has an Update(schema, entity, condition) method that runs an UPDATE against schema.[IVTypeOfAction] with whatever condition the caller supplies. There is no overload that targets a single row by its key, and there are no delete operations. The table's key is TypeId. Every other column can be written: FK_TransactionTypeId, TypeName, Inactive, CreateUser, CreateDate, ModifyUser and ModifyDate. So a keyed update should set all of those and match on WHERE TypeId=@TypeId. The two date values should go through _dataContext.ConvertDateString, as the existing write path probably does.

I will follow the shape the class already uses rather than invent a new pattern. Each method builds its SQL by joining the schema name with the bracketed table name, passes name/value parameter pairs to _dataContext.ExecuteNonQuery, and wraps the call in a try/catch that simply rethrows. Update(schema, entity) returns the affected row count. UpdateAllSubmit loops over the list and calls Update once per item. DeleteOnSubmit(schema, entity) deletes by TypeId. A second DeleteOnSubmit(schema, condition, params object[]) appends the caller's condition to "DELETE FROM schema.[IVTypeOfAction] " and passes the parameters through unchanged. DeleteAllSubmit loops over the list in the same way. The batch methods return void and run one statement per item with no transaction, which matches how the names suggest the other generated classes behave. I still need to check those classes.

There are edge cases to keep in mind. Deleting by condition with an empty condition removes every row in the schema's table, so callers must pass a WHERE clause. A keyed update overwrites CreateUser and CreateDate with whatever the object holds. If the matching interface declares these members, it has to be extended to include them. Tests should check three things: a keyed update changes only the row with the given TypeId and returns 1; deleting by entity removes exactly that row; and the batch methods affect each listed row.